Catalog info images name their thumbnail by a fixed pixel fit, and the full graphic only gets its image kind from an unstated default. Images should be described by their role, full image or thumbnail, so sizing can change without touching every place that builds catalog images.

Right now the constructor builds one file URI from the entry assembly's folder, ImageBasePath and info.Image. It then makes two CatalogItemImage objects from it. Graphic uses the one-argument constructor, so its kind comes from whatever default that constructor has. Thumbnail passes ImageTypes.FitIn50. That ties the call site to a particular size through the enum member's name. It also hides the graphic's kind, so a reader has to look up the constructor to learn it.

I'm moving the image kinds to role-based values, ImageTypes.Normal and ImageTypes.Thumbnail, and passing them explicitly at both sites. Adding an alias next to FitIn50 would leave two names for the same thing, so I'm not doing that. The enum itself needs to change. So does whatever code turns an image type into an actual size, and probably the CatalogItemImage constructor's default too. Every other caller that uses FitIn50 or leans on the default needs a look as well. A test should check that Graphic carries Normal and Thumbnail carries Thumbnail, and that both point to the same URI.